When I press the Default button to reset the relocated folders under the home path, three of the suggested paths are wrong. Recent and SendTo land in made-up subfolders of Recent, and Videos is spelled "Video". They should match the standard Windows locations, so applying the defaults puts those folders where Windows normally keeps them.

The default-reset handler builds the nine suggested paths from BackSlashAPath(sTest). Most of them are plain names under the home folder, but Recent and SendTo are set to AppData\Roaming\Microsoft\Windows\Recent\Recent and ...\Recent\SendTo. A comment claims this nesting is intended. It isn't: the standard Windows layout has Recent and SendTo side by side directly under AppData\Roaming\Microsoft\Windows. Videos is also misspelled as "Video". So after a reset, Apply would point Recent and SendTo at non-standard nested folders and videos at a folder Windows doesn't use. The fix is to correct the three strings and drop the misleading comment. The other six defaults and the cmdApply.Enabled behaviour stay as they are.

The comment mentions a different flat layout in PutPathsInfo. I still need to look at that routine to check it doesn't repeat these errors or depend on the nested names. If it does, it needs the same correction. The existing test ResetToDefault_PutsNineLocationsUnderHome hard-codes the wrong values, so it has to be updated. It should pin all nine paths in order, using exactly the Recent, SendTo and Videos spellings, and still assert that Apply is enabled.